A template whose bank account is not among the global accounts currently ends up with nothing filled in, not even its building. The building should be filled in whenever it exists, whether or not a matching global bank account is found.

The query inner-joins the templates in `result` with `gebäuden` on `GebäudeId` and with `bankkonten` on `BankkontoId`. `bankkonten` holds only the global accounts from `SelectGlobale()`. So a template whose `BankkontoId` matches none of them produces no row at all, and the foreach never fills in its building. The comment says such templates are left unfilled rather than dropped, which is true, but losing the building along with the account is the bug. I could look up building and account separately, for example with dictionaries. A group join into `konten` followed by `DefaultIfEmpty()` keeps the current query shape and makes only the account join outer. The building join stays inner, so a template without a building is still left untouched.

The foreach body now receives a null `bankkonto` for these rows. Plain assignment is probably fine, but any member access on it would throw, so I still need to check that body. Multiple matches behave as before. I will also update the comment. A test should cover three cases: a template with a building but no global account gets its building and a null account; a template with both gets both; a template without a building stays unfilled.